The opportunity work area's widgets need to treat an opportunity dossier as a dossier and as a procedure document of the workflow views, as they already do for other dossiers. Today OpportunityDossierModel only carries its generated members, so the work area cannot pass it where those widgets expect a dossier or a procedure document.

Right now OpportunityDossierModel is an empty class over its generated base, Generated.OpportunityDossierModelGenerated. That was enough while only part 024's dossier widgets read it. The opportunity work area is different. It repeats its widgets over the step's regions, and model creators such as the messages widget's hand the current dossier's unique identifier into included controllers. Those controllers probably type their input as a dossier or as a procedure document from the ProcedureProfile models. So the class has to declare IDossierModel and ProcedureProfile.Models.IProcedureDocumentModel.

I am adding the interfaces on the hand-written class and leaving the generated base alone, so that regenerating the base does not lose them. The members the interfaces require, such as UniqueIdentifier, still need a check: they should already exist in the generated base, and if one is missing the build will fail. The header comment should also say the work area reads the model. A test should check that an opportunity dossier can be assigned to both interfaces and that its unique identifier is what they expose.